When stepping forward through a form one question at a time, validation rules seem to judge the wrong answer. The required-answer error state does not reliably appear on the question's input. A multi-select question records only its first selected option as its text. Moving on should validate the answer just given, flag the input itself when a required answer is missing, and keep every selected option.

Today Next() increments CurrentPosition before calling CheckStatement(oldPosition) and StatementValidation(). CheckStatement is handed the old index explicitly, but StatementValidation probably reads CurrentPosition. That would mean it checks the rules against the next entry instead of the one the user just answered. When SaveControlValue() fails, the code flags _mainLayout.Children.Last() as the IValid control. The input view sits at Children[1], so whatever is last may not be the input, and the error state never shows. For multi-select controls, Values collects every selected key, but ValueText takes only FirstOrDefault of them. Any rule or display that reads ValueText therefore sees a single option.

My plan is to move the increment so it happens after both CheckStatement and StatementValidation, and before SkipHiddenItems(oldPosition). Visibility and validation then run on the answer just given, and skipping still starts from the old index. I will target Children[1] to match the other page, which flags Children[1] behind a Count > 1 guard. I still need to confirm that the input really sits at index 1 whenever Next reaches this branch. ValueText should become the comma-joined Values when anything is selected, and null when nothing is, which matches what FirstOrDefault gave for an empty selection. I'll update the summary comment to describe the new order.

Tests should cover several cases:
- A required question left empty flags its input and stays put.
- An out-of-range answer triggers the validation message for that same question.
- An answer that hides a later question causes that question to be skipped.
- Multiple selections produce all keys comma-joined in ValueText.